A droid that takes lethal damage while opening or closing shrugs it off and keeps going, because death only counts in the settled Attack or Idle states. It should die in any of those four states. The droid should also play its idle sound, not another clip, when it closes back to idle.

Die currently returns early unless _state is Attack or Idle. HealthController sends OnDeath every time damage leaves health at zero or below. So a killing shot during Opening or Closing is simply dropped, and the droid survives. I will widen the guard to accept Opening and Closing as well. I will not remove the guard entirely, because states outside those four must still ignore the repeated OnDeath messages. A droid that is already dying or dead is probably the main case, since it would otherwise run its death again on every hit. The comment in HealthController that describes this filter has to list the same four states.

Separately, the branch that goes back to Idle calls voiceScript.PlayVoice(2). The Closing state should be heard with the idle clip, which is probably index 1, so I will change it there.

Tests should pin down three things. First, a droid hit to zero health while Opening actually dies. Second, it cannot be hit or woken while dead. Third, during Closing the audio clip is the idle "hum". That last check means the test droid needs idleSounds set.